RealmSelector in this file is aliased to the old type in Lannoto.Contracts.Data.DataTransfer.Dedup.Operations. The code it works with now exchanges the store's own RealmSelector, so the file disagrees on which selector it means. The alias should point at the store contract, matching the files alongside it.

Right now the using-alias maps RealmSelector to Lannoto.Contracts.Data.DataTransfer.Dedup.Operations.RealmSelector. The surrounding aliases already take their types from the newer contracts: SourceDescriptor from Lannoto.Store.Contracts, and BaseProgressObject and others from Vmb.SharedContracts. The replication interface, the source provider and SecondaryBackup are all moving their alias to Lannoto.Store.Contracts.RealmSelector. If this file stays on the old type, any selector it passes to or gets from those callers is a different type, and that probably will not compile.

I am changing only the alias target, not renaming uses across the file, because every reference goes through the alias. What I still need to check is whether this file reads members that may differ between the two types. SecondaryBackup had to switch EncryptionAlgo comparisons to Lannoto.Common.Encryption.EncryptionAlgorithm. A build of the solution should catch any mismatch that remains. A test should show that a selector built here round-trips through the replication interface with its realm, encryption algorithm and key check value intact.